Several rough edges in Solitaire play need fixing. The timer can read "60" in the seconds field, for example at 59.6 seconds. The extra 100-point penalty for recycling the waste should follow the player's one-card or three-card setting. Auto-pushing to the foundations can freeze the game when a column's top card is not accepted yet. Dealing should play the per-card deal sound as each card is laid out, not only the overall deal sound.

The timer builds the seconds with (playTime % 60).ToString("00"), and that format rounds, so 59.6 shows as "60" next to an unchanged minute. Flooring before formatting gives whole seconds, and a test can set dealtTime to 59.6 seconds ago, run a frame and expect "00:59". OnRecycleWaste takes off the extra 100 points only when numDealCards == 1. The comment ties that to single-card play, so I want to check USSettings.instance.threeCard instead. That is the player's actual setting, and numDealCards probably does not always match it. The floor at zero stays as it is.

AutoPushToFoundationsCR loops while any tableau column still has cards. When a column's top card cannot go to a foundation yet, often because a card is still moving off it, the do-while repeats without yielding. It then spins inside one frame and the move never gets the chance to finish. Putting a yield return null at the end of each pass spaces the passes a frame apart, so the card gets pushed on a later pass. I also update the summary to say this. Restructuring the loop is a larger change than this needs.

In the deal loop, each card goes to container.DealCard but nothing announces it. I trigger the "DealCard" event after each one so the audio manager plays cardDeal per card. The audio test should stop firing "DealCard" by hand and instead restart the game, wait for lastOneShot to become cardDeal, then wait for dealing to end.